On Mono, the editable price list cboxValorTB1 on the order screen draws its text one pixel too low, so the comma's tail is clipped and "2,50" reads like "2.50". On .NET it shows whole. Prices must read correctly on both.

I am working in the form's setup, near where txtCodClienteTB1, cboxOperacaoTB1 and cboxTabelaTB1 get their starting text. Under Mono, a ComboBox one can type in hosts an inner text box. That box is as high as the font and draws its text one pixel low. The bottom of the glyphs is cut off, which hides the descending tail of the comma in the price. Resizing or changing the combo's font would also affect .NET, which already renders correctly.

Mono keeps the inner box in a private field, textbox_ctrl, and TextBoxBase has a non-public TopMargin property. I intend to set that margin to 0 for cboxValorTB1 through reflection, using null-conditional calls. On .NET the property doesn't exist, GetProperty returns Nothing, and the call becomes a harmless no-op, so no platform check is needed. A test can hardly assert on pixels, so I'll check by eye that the comma shows on Mono and nothing changes on .NET.